The Office 2013 visual manager no longer builds. It refers to enum members that the shared drawing types do not define, or define under different names: glyph colour states such as IMAGE_STATE_ACTIVE, image ids such as IDI_FRAMECAPTION_CLOSE, and the dock edge, corner type, popup resize and button mode values. The other visual managers are moving to one common set of names. This manager should compile against those shared definitions too. Every glyph, caption button, resize grip and dock marker must look exactly as it does today in each colour variant, including White and DarkGray.

This visual manager uses one naming scheme for its shared enums, and the shared types use another. Glyph colours are chosen with IMAGE_STATE_NORMAL, _ACTIVE, _HIGHLIGHTED, _PRESSED, _DISABLED and _INACTIVE. Caption and launcher images are chosen with IDI_FRAMECAPTION_* and IDI_IMAGE_RIBBON_DIALOG_BOX_LAUNCHER. Dock sides use DockEdge_Top and similar, corners use CornersType_DoNotRound and CornersType_Round, and resize grips use PopupResizeType_Up/Down/Right/Both. The sibling managers are already moving to names like IMAGE_STATE.ImageBlack, ImageWhite and ImageGray, and to DockEdge.Top and IMAGES_IDS.ImageMdiClose. Nothing here resolves against the shared types, so the file stops compiling.

The shared IMAGE_STATE members are named after the colour the glyph is drawn in, not after a button state. So I need a mapping that keeps each colour slot, and the clearest source for it is the SetColor block. The grey 119,119,119 goes to the disabled slot, which becomes ImageGray. The 113 or 153 grey goes to the active slot, which becomes ImageDkGray. The accent colour goes to the highlighted slot, ImageBlack2. White goes to the pressed slot, ImageWhite. By the same reasoning, NORMAL becomes ImageBlack and INACTIVE becomes ImageLtGray. Once that table is fixed, I apply it everywhere: the inactive tab close button, OnUpdateCaptionButtonColors, the dialog box launcher, and the checked checkbox glyph. I apply it mechanically and do not re-think each site, so that, for example, a disabled launcher keeps the dark-grey glyph and a hovered checkbox keeps the accent colour.

I could add aliases to the shared enums or use a local using-alias. The other managers are dropping exactly that kind of indirection, so I won't. One set of names across every manager is the point.

A few mappings need more care than a rename. The maximized frame-caption image becomes ImageMdiRestore, which is probably the glyph it always showed, and the launcher becomes IDI_RIBBON_LAUNCH_BUTTON. The resize grip cases are the riskiest. Up and Down share the dotted-row branch, so I map them to ResizeLT and ResizeLB. Right becomes ResizeRT and Both becomes ResizeRB. I still need to check that the callers pass these values with the same meaning, so that the row, side and corner handles don't swap. The Windows 11 corner test keeps returning false for DoNotRound and Rounded. The menu-item check uses ToolBarButtonMode.ActiveX, but the intent is menu-mode items in a real popup menu. The matching member is Menu, so I switch to it and fix the comment to say so. Which items grow upward by one pixel depends on that, so I still need to confirm Menu is the value those buttons carry.

Beyond this file, the other visual managers and the base class need the same renames. One of them also drops a Design using and another drops the NCPaintEngine aliases. Anything else in the project that still uses the old member names, such as GetCascadeMenuArrowState, probably needs a look as well.

A test should render each manager variant, White and DarkGray at least. It should compare caption button glyphs in normal, hover, pressed, disabled and inactive-frame states, the checked checkbox in the enabled, disabled and hovered cases under light and dark themes, and the launcher in idle, hover and disabled states. It should also check that each popup resize type still draws its own grip shape, and that each DockEdge places the marker on the right side.